When the handbooks view opens a book, it restores each column's rules from the column's "params" property. Today it accepts whatever object that data describes, even when it is not the rules dictionary the view expects. A book whose column rules hold some other type should be refused with a clear serialization error rather than loaded silently. This keeps the view from building arbitrary objects from stored book data.

In the handbook code, the loop over dt.Columns takes any column with a "params" extended property and passes it to a plain BinaryFormatter. Nothing limits which types that formatter may build, so any serializable type in the payload is instantiated before the code even looks at it. The fix is to give the formatter a Binder, the KnownTypesBinder from MELVILIA.Common, so that only the expected types resolve and anything else fails during deserialization. I prefer this to checking the type of the result afterwards, because by then the foreign object has already been built. I still need to confirm that the binder's list covers the rules dictionary and everything inside it, or valid books will stop opening.

The test serves a fake IRefBook whose GetSpr returns a DataTable "HBDEPART". Its NAME column carries a serialized Uri, turned into a string through code page 1251, which is probably how the real params are stored. Activating item "416" through the private ulv_ItemActivated handler should throw a TargetInvocationException whose inner exception is a SerializationException. That pins down that another type is rejected at the point of deserialization, not let through.